After the row holding a column's current maximum is deleted or updated away, the Maximum statistic can come out wrong, probably when more rows change before the recalculation runs. Maximum must always reflect the true largest remaining value, as Minimum already does.

Today both bounds use Decimal.MinValue as the "needs recalculation" marker. The delete and update paths set _maximum to it and queue RecalcStatsOnCommit. The commit check and the Maximum getter recalculate when they see it. For the minimum this marker is stable, because no value is below Decimal.MinValue. For the maximum it is the worst possible choice. Incremental code that compares a new value against _maximum would probably treat any value as larger and overwrite the marker. The pending recalculation is then skipped, and a smaller new value is reported as the maximum. Decimal.MinValue also already means an empty column's inverted range, so the two states cannot be told apart.

I will switch the maximum marker to Decimal.MaxValue, which nothing can exceed, in both the delete and update paths. The getter and the commit check must also accept MaxValue. I keep the MinValue check for the maximum so the empty-column case still triggers RecalcStats. The doc comments need updating to match. A test should delete or update away the maximum row, then change a smaller value in the same transaction, and assert that Maximum equals the real remaining maximum. It should also check that an empty column still behaves as before.